A colon call on a value whose type is known only at run time (for example 「箱：7を倍にしたもの」, with 箱 holding a 種類 instance) behaves differently in compiled code and in the interpreter when the verb is linked to a global procedure instead of a library one. The interpreter calls the 種類's own procedure of that verb when the value is of that 種類. The compiled code always calls the global procedure. Compiled and interpreted scripts should give the same result, with the global procedure used only when the value is not of such a 種類.

In the colon-call emitter, the branch that tests the run-time type only runs when `ext` is non-null, meaning the call was linked to a library procedure. The special-type switch and the call path built on `EmitCountOfUnknown` both sit under that branch. If the linked procedure is a global one, `ext` is null, so the code skips all of this and emits a plain direct call. `GetColonOwners` already knows which 種類 own a procedure of the verb. It just never gets asked for global procedures. That gap is the cause of the mismatch with the interpreter.

I want to widen the entry condition rather than write a second path. The branch should also be taken when `exmeth.DeclaringType.IsGlobalClass` and `GetColonOwners(spc, env)` returns at least one owner. When no 種類 has the verb, the direct call stays as it is. Inside the branch, every use of `ext` must handle null. The switch becomes `ext?.SpecialType`, so a null value probably falls to its default arm. The private-method and value-type-receiver exclusion only makes sense for library methods, so a null `ext` goes straight through to the tested call. `EmitCountOfUnknown` should take `exmeth` and `exmeth.HasReturnValue`, because that data is present in both cases. I also update the doc comment to say "library or global procedure".

The fallback direct call to a global procedure has a second problem. The call emitter in the other file loads an explicit receiver phrase as the method's object. For a global procedure that phrase (箱) is an argument, not the `this`. So the phrase must be skipped when the declaring type is the global class, and the implicit this or `EmitLoadTarget` used for it instead.

Tests should check three things. First, 「箱：7を倍にしたもの」 with 箱 holding a 種類 that defines 倍にする uses the 種類's procedure. Second, with a value of another type, the global procedure is used and gets the right target. Third, a verb that no 種類 defines still compiles to the plain call.